When I right-click a folder's Children tree and choose "New Folder" or "New File", then name it in place, or when I rename an item there, the edit should land in the folder's own session and save like any other edit.

TreeView builds a CommandContext through ListCommandContext for both the background menu and the per-row menu. That context sets OnInlineEdit and OnCreated but leaves Session empty, even though both callers already hold a DbSession. Without it, the list commands probably cannot tell which session to create the new object in or write the name to. The in-place naming flow then likely goes nowhere useful or touches a different session than the one the form saves.

The fix is to pass the caller's session into ListCommandContext and set Session on the context. Both call sites change with it. I prefer this over having the commands guess a session, because the tree already knows which session it lists. RowCommandContext probably needs the same check. Tests should right-click the Children tree, create a folder, type "Seeds", press Enter, and assert that it saves as a child with that name. A second test should rename a file from its row and confirm the new name is saved.